Reading a search table fails when a field element is empty, because such an element has no text child. Numeric values also come out wrong on machines whose culture uses a decimal comma, since the file writes "2.5".

Wanted: empty fields read as empty strings, and numbers read correctly under any culture. Lookups for articles missing a light distribution or description should return 0 or empty, not throw.

The loop over each row's child nodes reads `child.FirstChild.Value`. An empty element has no FirstChild, so it throws. I'll use `child.InnerText` instead, which gives an empty string for an empty element and the text otherwise. `NumericValue` goes through `double.TryParse(val, out numeric)`, which uses the current culture. Under de-DE that reads "2.5" wrongly, since the point is a group separator there. Parsing with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands` matches how the file is written. I keep TryParse, so unparseable input still becomes 0. The int fields are plain digits and probably need no culture.

Once empty rows and partial articles load, the lookups elsewhere need a look. `GetLdcId` and the text lookup call `FirstOrDefault()` and then take a member, which throws when nothing matches. Projecting first (`Select(x => x.NodeID)`), or using `DefaultIfEmpty(string.Empty)`, returns 0 or an empty string. The model code should skip `GetLightDist` when the id is 0. Tests should read a table containing an empty Value and "2.5" under de-DE, then check 2.5, an empty string, a `GetLdcId` of 0, and an empty lamp info.